The version-check code in VersionManager declares an IAsyncResult local called result at each of its three async socket calls: connect, send and receive. None of these locals is ever read, so they only add compiler warnings and noise. The cleanup should remove that dead state and leave how the version check connects, sends, receives and falls back on errors unchanged.

In VersionManager the socket calls BeginConnect, BeginSend and BeginReceive each store their return value in a local named result. The class is fully callback-driven: connectCallback, sendCallback and receiveCallback get the socket or the StateObject through the state argument. Nothing waits on the handle, polls IsCompleted or passes it to an End call, so the assignment is dead. The compiler probably warns about an assigned but unused variable at all three sites.

I am keeping the calls exactly as they are and only dropping the assignment. The arguments stay the same, and so do the surrounding try/catch blocks, the Debug.Log of the exception, and the SetCheckFOADone call in the send path's catch. Because of that, how errors reach the menu fallback does not change. I could instead keep the handle and wait on it for a connect timeout, but that would change behaviour. The existing comment already relies on a separate timed fallback for the case where no callback sets the flags. This work is about noise, not flow.

There are no edge cases beyond making sure the exception still comes from the Begin call inside the same try. A test would just confirm that the check still completes with the server reachable and with it unreachable. The small cleanup in FPS, which drops a redundant ToString in string concatenation, is the same kind of tidying.